Several database-backed screen test classes each carry their own copy of the same bUnit setup. That setup covers loose JS interop, MudBlazor services, entity navigation, the fixture's service scope as fallback, an authorized admin, navigation to the URI and the popover provider. The copies can drift apart. I want one shared way for these tests to open a screen.

Today LoyaltyPromotionTests, PriceListReportTests, EntityScreensDatabaseTests and ListFaultsTests each define a private Screen(uri) method with identical bodies. Each one builds a BunitContext, sets JSInterop to Loose, adds MudBlazor services and a scoped EntityNavigation, and falls back to the test's _scope.ServiceProvider. It then authorizes "admin", navigates to the URI and renders MudPopoverProvider. Any change to how screens are hosted, such as a new service the web view needs, has to be repeated in four places.

I'll put a static AppScreens.Open(scope, uri) next to AppFixture. That file needs the bUnit, Components, MudBlazor and Sydara.Services usings. Each test's Screen becomes a one-line call to it, passing its own _scope. I'm keeping the per-class Screen wrapper so the call sites stay untouched. Taking the scope as a parameter keeps each test's scope, and its disposal, with the test class. The setup steps and their order stay the same, so behaviour shouldn't change. The existing screen tests should pass unchanged.